The binary layout for ADC scale curves is tied to the wrong limit. When curve points are written and read, the count is capped and the X and Y blocks are padded using a constant that belongs to transmit templates, not to scale curves. The curve chart editor also caps points with a bare literal 10. If either of these numbers drifts from the real scale-curve size, saved configurations stop lining up with what the reader expects, or the editor accepts curves that cannot be stored. Curve size should come from one scale-curve definition everywhere, and the file layout should stay the same.

Right now the ADC curve writer loops over the ADC channels. For each one it takes the smaller of TX_TEMPLATE_MAX and def.Curve.Points.Length and writes that count as a ushort. Then it writes that many X values as ushorts and pads with zeros up to TX_TEMPLATE_MAX, and writes the Y values as floats with the same padding. The reader mirrors this. It reads a short length, fills the points, then reads and discards the remaining slots up to TX_TEMPLATE_MAX so it stays aligned with the fixed-size blocks. The comments' example (a 4-point curve followed by 6 zero entries) implies ten slots per block. The chart editor hard-codes MaxNumPoints = 10 on its own.

The trouble is ownership. The maximum number of points in a scale curve is a property of the scale curve, but here it borrows a transmit-template limit, and the editor repeats the value as a literal. I'll have the writer, the reader and the chart all use a single scale-curve constant, ScaleCurve.NUM_SCALE_POINTS. I could instead keep TX_TEMPLATE_MAX and point the chart at it, but that would lock the curve format to an unrelated limit. The same clean-up applies to two other bare numbers. The channel default of 127 should become eChannelType.Unassigned, and the custom-channel name offset of 12 should be computed from eChannelType.Custom1.

The new constant must match the old value exactly, or existing files will misalign. I'll check that it does before relying on it. The Math.Min cap in the writer still protects curves with more points than the limit. The padding loops run from len up to the constant, so a full curve writes no padding. I'll update the comments to refer to the new limit. I also want to confirm that nothing else in the project uses TX_TEMPLATE_MAX to mean a curve size.

A test should round-trip a short curve, say four points, and a curve at the full limit. It should check that the points come back intact and that each X and Y block has a fixed byte size whatever the curve length. It should also confirm that the chart's maximum point count matches the serialized limit.